The numeric helper extensions in the mmWave calibration code carry some small readability noise. The tolerance comparison in IsNearlyEqual has a redundant cast, and the linear interpolation routine stores its result in a temporary before returning it. Tidy both without changing any results.

IsNearlyEqual compares the absolute difference of two doubles against 1e-9, but it casts that literal to double. The literal is already a double, so the cast adds nothing and makes a reader wonder whether it does something. Near the end of the file, the interpolation method computes y0 + (y1 - y0) * (x - x0) / (x1 - x0) into a local named ret and then returns it on a separate line. A direct return says the same thing more plainly.

Both edits are purely cosmetic. The comparison stays a strict less-than against 1e-9. The interpolation expression and its order of operations stay the same, and so does the early return of y1 just before it. That means floating-point results are bit-for-bit unchanged. A test should check that IsNearlyEqual is still strict at the tolerance and that interpolation at the endpoints and at a midpoint gives the same values as before.